In the history storage code, three methods keep the result of GetMonthRange in a local called tableNames. That list actually holds month dates. Each loop then builds the real table name from them, through GetTableName or a history_yyyyMM format string. The misleading name makes the month loops harder to read. I want the local named for what it holds, with no change in behaviour. This is part of a wider naming cleanup.

In the range query and in GetMonthsWithData and GetMonthsWithDataReturnNumber, GetMonthRange(start, end) goes into a variable called tableNames. Then each loop item is called tableDate and turned into a table name inside the loop. So the collection looks like strings when it really holds DateTime months, and a reader has to check twice which value is the name. I'll rename the local to months in all three places and update each foreach to match. I'll keep tableDate and the existing comments as they are. Adding a helper that returns table names directly would also work, but it would change the method shapes, and this is only meant to be a rename.

Nothing else has to change here. GetMonthRange, the history_{yyyyMM} format, GetTableName, TableExists and the locking all stay the same. The other edits in this cleanup are also pure renames: CreateSerial to CreateSeries, timeStemp to durationMs, CreateTabel to CreateTable, and restanceAlarm to resistanceAlarm. The durationMs rename changes a public parameter name, so any callers that pass it as a named argument probably need a look. No new test is needed, because behaviour doesn't change. A build plus the existing month-range tests should confirm it. If those tests don't exist, a useful one would check that a range spanning partial months still lists every month and that the query results are unchanged.